Only the job tests can start the service today, and with a single XRC site configured. SIP behaviour needs tests too: OPTIONS answers, the digest challenge, and calls out to a line or gateway. Those tests have to share one running service with the job tests.

Right now JobTests owns a ServiceFixture through IClassFixture. That fixture writes a temporary configuration with one XRC site, loads it, starts the XriController singleton and accepts the site connection. The controller is a process-wide instance, and the SIP listen port is fixed. A second test class with its own class fixture would load the configuration again and start the controller again. So both classes have to share one fixture, and xUnit's collection fixture is the tool for that. I move ServiceFixture into its own file and define a "service" collection. JobTests then joins the collection with [Collection("service")] and stops implementing IClassFixture. Its constructor still receives ServiceFixture the same way.

The shared fixture now has to configure everything the SIP tests need. That means a SIP listen port, the digest credentials, a line, a gateway, and a second gateway on a port where nothing listens. Digest starts enabled so the credentials get loaded. It is switched off once the controller has started, and a test that needs it turns it back on and resets it in finally. Because classes in the same collection run one after another, that toggle should not race with the job tests.

The job tests should keep passing without changes. The SIP tests should pin down the Allow header, the 401 challenge with realm test and a 32-character nonce, the 200 answer for a correct response, and silence when the response is wrong.